In the Amazon control code, the loop that finds the first empty header cell in row 1 uses misleading variable names: intNminus and strNValue suggest "N minus" and "N value" rather than a column index and a column letter. Rename them so the column-scanning logic reads clearly, with behaviour unchanged.

The loop increments an integer counter and converts it to a column letter with ExcelCtrl.R1ToA. It checks whether that column's row-1 cell in xlWSA is empty, and at the first empty one it stores the letter in strListAllAMZ説明 and the next column's letter in COL結果列, then breaks. The counter is named intNminus and the letter strNValue. Neither name says what the value is, so the code is harder to follow and easy to misread as arithmetic on some "N" column.

I'll rename them intCol and strCol throughout the loop. This is a pure rename: the starting value, the increment, the emptiness check, the +1 for the result column and the break all stay exactly as they are. Both variables are local to this method, so nothing else needs updating. A regression check only needs to confirm that both output columns resolve the same as before on a sheet with a known number of header columns.